Several handlers in the editable address structure control read a measurement point's device type through an explicit cast to the device interface. The cast is redundant and clutters the code. The goal is the same behaviour with plain, readable member access, matching a wider cleanup of redundant casts.

In three handlers, each builds a reads request. When the measurement point is a MeasurementPoint, the handler sets request.DeviceType by casting the point to AT.Models.Devices.IDevice and reading Type. The compiler probably resolves Type directly on the variable's static type, which would make the cast pure noise. That fits the same cleanup elsewhere, such as dropping the redundant bool cast on IsChecked and the "as string" on GetString results. The fix is to read measurementPoint.Type directly.

One edge case needs checking first. If the variable's type declared its own Type member that hides the interface one, or if Type were implemented only explicitly, removing the cast would change which member binds or would break the build. I still need to look at the declarations to confirm that both resolve to the same property. The "is MeasurementPoint" guard stays as it is. No new tests are needed beyond confirming that DeviceType is still filled in for MeasurementPoint instances.